The data-access classes store their injected IDataAccessor under short, unclear field names like cr, ct, cu, cs and bd. These names differ from class to class and say nothing about what the field holds. Give the field one descriptive name everywhere so the code is easier to read and maintain.

FullCheckFolders keeps the IDataAccessor passed to its constructor in a private field named cr and calls cr.Execute(requests) in Process. Its sibling classes follow the same pattern but each picks its own two-letter name. FullCheckSetStatus uses ct, FullCheckTransferSuspend uses cu, FullCheckScheduled uses cs, and the storage, project and transfer classes use bd. Nothing about the behaviour is wrong. A reader simply has to look at the constructor to learn what the field is. The constructor parameter is already called _dataAccessor, so naming the field dataAccessor is the obvious fit. That lets the constructor assignment stay a plain one-to-one copy.

This is a pure rename inside each class. The fields are private, so no caller outside the class can break. I update every use, including the Execute, Retrieve, ExecuteAsync and RetrieveAsync calls, and the classes not listed here probably need the same sweep. The existing comments, such as the one about staging rows not being cleared, stay as they are. No behaviour changes, so existing tests should pass untouched, and a clean build is the main check.